In the grouped regression export, row selection behaves wrongly when the selection conditions depend on the order of rows rather than only on each row's own values. The grouping pass and the data pass should both honour the full row selection, so group levels, row counts and exported data match what the user selected.

The routine walks the rows twice. The first pass reads only the grouping value, reusing xValues, and increments _regression.NumRowsProcessed. The second pass applies the row values through ExportHelpers.ApplyRowValues. Both passes decide whether to take a row by calling ConditionChecker.IsRowIncluded. That looks like a pure check of one row. If the checker keeps state that has to move forward row by row, as a sequence or count based selection probably does, that state never advances here. Rows then get included or skipped wrongly, and the two passes can disagree. I'll switch both call sites to ConditionChecker.TryAdvance, which presumably checks the row and moves the checker's state on in one step.

I change both passes together so they agree. I still need to check whether the checker's state has to be reset between the first and second pass, since otherwise the second pass could start from where the first one ended. Other callers of IsRowIncluded probably need the same review. A test should use an order-dependent condition. It should confirm that NumRowsProcessed in the first pass equals the number of rows fed to ApplyRowValues in the second, and that both equal the expected selection.